The joystick viewer forms cannot be built outside Windows. They load the nine hat-switch images (POV_Off and the eight angle pictures) from installPath using backslash-separated paths. On a runtime where backslash is not a directory separator, Image.FromFile cannot find the files and the form construction fails. The images should load from installPath's Images folder on every platform, and Windows should keep working. The point-of-view reading in the polling loop should also build cleanly against the hat-value array's type.

Today each form loads its hat images by appending strings like "\\Images\\00.png" to installPath. On Windows that resolves to the Images subfolder. Elsewhere, probably under Mono, the backslash is an ordinary filename character, so the lookup misses and Image.FromFile throws. The comments say that when this happens the form is not built. I want a separator that both platforms accept. A forward slash works here because the Windows file APIs also take "/". Path.Combine would be the more formal choice, but for fixed literal segments the forward slash is a smaller edit and keeps the nine lines visibly parallel. The other forms use the same pattern, one with verbatim @"\..." strings, so they need the same edit to stay consistent. Any remaining forms should be checked too. The existing comments that still mention installPath\Images only describe the location and can stay.

In the polling loop, POV_Value[0] is assigned from state1.PointOfViewControllers.GetValue(0), which returns object. POV_Value is probably an int array, so I add an explicit (int) cast to make the assignment type-check. This is an unboxing cast. If the element were boxed as something other than int it would throw at runtime, so it is worth confirming that PointOfViewControllers holds ints.

A test should construct each form with the Images folder present on a non-Windows runtime and confirm that all nine images load. The same run should pass on Windows. A missing image should still make Image.FromFile throw. The hat value read into POV_Value[0] should match the device state.